The generated buyer dossier workspace detail controller has to build again and keep rendering its header exactly as it does now. Its literal values for `AddAttributes` (the ellipsis factors 2.5, 2.2 and 2, and the inline float/width styles) are probably no longer accepted in the form they are written, and the file carries a using directive it does not need. The goal is that the header keeps the same truncation and layout attribute values, the file compiles cleanly, and the dead imports in the related Tendering controller files are dropped so warnings stay meaningful.

Right now the generated controller sets several extra HTML attributes through each view element's `AddAttributes` indexer with bare string literals. These are `ellipsisfactor` on `_lnkBuyerDossierReference`, `_spnRequestState`, `_spnBuyerDossierState` and `_spnProcedureProfileName`, and `style` on the line divs and on the profile name span. The file also imports `AlneDex.BLTemplate.Mvc.Tendering.Areas.Generated`, which I don't think anything in this controller uses.

The same file already wraps literals for other element properties. `FormatString` is built as `new StringValueWrapper("Bold15 UpperCase ws_ellipsis ...")`, and `Values` is a `CustomList<IValueWrapper<string>>`. So the element model works with value wrappers, and my reading is that `AddAttributes` now expects wrapped values too, which makes plain strings fail to assign. I still need to confirm the exact value type of that collection in MvcLib. The fix that matches the surrounding generated code is to wrap each literal in `StringValueWrapper`. That type is already in scope here, so no new import is needed.

I could instead add an implicit conversion from string in the library and leave these lines alone. That would hide the difference between constant and bound values that the wrapper types seem to express. It would also reach beyond this controller. Wrapping explicitly keeps the file consistent with how `FormatString` is written a few lines away. The generator probably has to produce the same form, otherwise the next regeneration brings the bare strings back. That still needs a look.

The values must stay byte-for-byte the same. The comments explain that the ellipsis factors deliberately differ per element: 2.5 for the reference, 2.2 for both state spans and 2 for the profile name. Changing one alters only how that element truncates. Keeping the numbers exactly preserves that. The style strings also have to keep their exact text, including the space in "float:left; width:50%;", the trailing semicolons in three of them and the missing one in "float:right;width:50%". `Attributes["data-sentencevalues"]` is a different collection and still takes the serialized string from `JsonHelper.SerializeToHtmlAttribute`, so I leave it alone. The parent/child wiring, the order of the child initializers and the `AddViewElementInstance` calls stay as they are.

Dropping the unused `Areas.Generated` using is part of the same cleanup. The companion Tendering controller files get the same treatment: their unused imports go, such as the settings models, the DocumentsManager grids, trees and states, the Translator and ReferenceData filter namespaces, and the `MVC` alias. One of them also gains explicit aliases for `ProcedureOriginSideDataContract`, `BuyerDossierStateDataContract` and `ProcedureRequestStateDataContract`, plus usings for the MvcLib `Expressions` and `Helpers` namespaces. The aliases are probably there to resolve name clashes once the broader imports are trimmed. Before trimming I need to check that nothing in those files still resolves a type only through a removed namespace.

A test should render the detail view and check the emitted attributes. The reference link carries ellipsisfactor 2.5, both state spans carry 2.2, and the profile name span carries 2 with style "width: 100%;". The request state div and the two line 2 divs carry their exact style strings. That confirms wrapping changed only the type and not the output.